On the purchase form, pressing pay with a vendor name (or invoice number) entered but no items in the grid currently tries to save an empty purchase. A purchase with no items should never be saved, whatever vendor is given, and the user should be told to select a vendor and enter items.

Right now the guard in cmdpay_Click only shows "Select Vendor and Enter Items" when the vendor name is blank, the invoice number is blank, and dgvPurchaseItems has just one row. Each part is joined by &&. Typing only a vendor name makes the whole condition false, so the code goes past the guard with an empty item grid. I take the single row to be the grid's blank new-row, so one row means no items. The real requirement is items. So I'm reducing the guard to the row count alone rather than changing the vendor/invoice checks. Whether a vendor is missing with items present is a separate question, and I'm leaving it alone.

In the existing purchase test, right after a successful save clears the grid back to one row, I'll set txtvendname to "fresh farms" and call cmdpay_Click. The test should pin down that the last message box text is "Select Vendor and Enter Items" and that the purchase table still has exactly one row.